When a portfolio is printed without a child_id, the dossier printout pulls in guardians, health, development assessment and enrollment records from other children that also lack a child_id. A portfolio with no child_id should show no linked dossier records.

In the print routine, the child section is added only when childId parses as a long and matches a row. Linked records, however, are found by comparing each row's fields.child_id text to childId. When childId is null, a row with no child_id yields null from the null-conditional ToString, and null equals null. So every unlinked guardians, health, development_assessments or enrollments row lands in the printout. Probably the same happens when both are empty strings. The existing comment even describes this as how it works.

I'll put a !string.IsNullOrEmpty(childId) check at the front of the Where predicate. This keeps the single loop and leaves the development_assessments handling inside it as it is. Wrapping the foreach in an if would also work. Whitespace-only ids are not caught by this check. I'll update the comment to match. A test should print a portfolio with no child_id next to orphan dossier rows and expect no linked sections. It should also confirm that a portfolio with a valid child_id still gets its own records.